Find and replace in the report editor misses or mislabels tag references. In a bulleted or numbered list only the first run of the first item is searched, and lists inside table cells are not searched at all. The case-sensitive option works backwards for function and helper names. A search starting with "@" does not behave as a prefix search on tag names. Names containing regex characters other than brackets break the match. Strict tag matching does not extend the word correctly. Search should find every occurrence, in every list and table cell, and honour the case and whole-word options.

The traversal over the document's blocks handles lists in two places. At top level, for a List, it takes only `ListItems.ElementAt(0)`, then that item's `FirstBlock`, then the paragraph's `FirstInline`, and calls `SearchTags` once. Anything in later items, later paragraphs of an item, or later runs of a paragraph (for example after bold text or a line break) is never searched. Inside the table walk, a list run's text is read into `text`, but nothing is done with it, so list content in a table cell is never searched. I plan to walk every list item, every block in it, and every inline in each paragraph, calling `SearchTags` for each `Run` with the "FDocument" reference as before. In the table branch I add the missing `SearchTags` call with the "Table" reference and the row group, row, cell and block indices already in scope there (`rgi`, `ri`, `ci`, `i`, `bi`). Each run is still searched on its own, so a tag split across two runs still won't match; that is a separate problem.

In `SearchTags`, the whole-word regex is built from `checker`. `checker` escapes only square brackets and is upper-cased in one branch. Any other metacharacter in a name, such as '.', '(' or '+', either throws or matches the wrong text. I'll build the pattern from `Regex.Escape(search)` instead, so the whole name is literal, and keep the `\b` anchors after '@' so "AB" still matches "@AB" and not "@ABC". Whether `checker` is still needed for anything after this needs a look. So does whether the case of `curr` lines up with the unescaped search in the non-case-sensitive path, because the follow-up test on each match uses the upper-cased search.

The prefix branch checks `search.StartsWith('@')`. The leading '@' has already been stripped from `search` by then, so that test only passes for input that began with "@@". The user-facing rule is simpler: a search typed with a leading '@' is a prefix search on the tag name. So I'll test `searchEntry` and strip all leading '@' with `TrimStart`, rather than removing one character. The "@*" wildcard keeps working because of the explicit `searchEntry == "@*"` check.

The strict-tag extension loop has two bugs. It starts at `l`, which is the start of the matched word, so it walks over the word's own letters. It also calls `search.Insert` and throws the result away, because strings are immutable, so `search` never grows. It should start at `l + word.Length` and assign the result back to `search`. It still stops at the first non-letter character.

The key comparisons against `ZentaDexHelper.ZentaDexDictionary` and `ProjectSettingsHandler.SearchHelper` have the case logic inverted. When case-sensitive, they lowercase both sides. When case-insensitive, they compare raw strings. I'll swap them so case-sensitive compares exactly and case-insensitive lowercases both. Both loops need the same fix.

Tests should cover several cases:
- A list with several items, each with several runs, with a tag in the last run of the last item.
- The same list inside a table cell, checking that the reference carries the table coordinates.
- A name containing '.' or parentheses.
- "@AB" matching "@ABC", while plain "AB" with whole word does not.
- A case-sensitive search that must not match a key differing only in case, and a case-insensitive search that must match it.
- Strict-to-tag extension producing the full following word.